The WHERE-clause builder pastes each column name and value straight into the SQL text. A text value containing an apostrophe, such as O'Brien, yields broken SQL. Unquoted text is read as an identifier, and text inside an array keeps its JSON double quotes. Column names are not checked at all. Numbers should stay bare, text should become proper single-quoted literals in both single and list forms, and a malformed column name should be rejected with a clear error.

Today the method walks the clauses, joins them with " and ", and appends either `coluna = valor` or `coluna in( ... )`. For the list form it calls `valor.ToString()` on the JSON array and strips brackets and CRLFs, so string elements keep their JSON double quotes. The single form concatenates the raw value. Nothing quotes or escapes text, and `coluna` is trusted as is. Sending parameters would be cleaner, but this method returns a plain string clause and its callers probably build SQL from it, so I keep literals and fix them here.

I'll add a `ValorSql` helper that takes `Convert.ToString` with the invariant culture. If the text is a plain integer or decimal, or already one complete single-quoted literal with doubled inner quotes, it is returned unchanged. Otherwise the quotes are doubled and the whole is wrapped in single quotes. For arrays I map each element through the helper into `JRaw` and rebuild a `JArray`, keeping the same bracket and CRLF stripping. Before any text is added, the column must match word characters optionally joined by dots, or a `FormatException` names it. Edge cases include booleans, exponent numbers and a leading plus sign. These all get quoted. A half-quoted value like 'a'b' gets wrapped and escaped. Tests should pin O'Brien to 'O''Brien', bare numbers, mixed arrays, and the exception for a column containing a space.